The setup window code has small readability problems. Some type names are written out in full where the short name already resolves, and in the error-message helper the variable named `code` actually holds translated message text. I want these cleaned up so the code reads clearly, with no change to how the window behaves or what it shows.

In the window constructor the icon stream is declared as `System.IO.Stream`, and the post-update callback calls `DriverSetup.App.SelfUpdate.NoteSucceededAsync` even though the class already sits in `DriverSetup.App` and calls `SelfUpdate.InstallWatcherTask` just above by its short name. I will shorten both. For `Stream`, I probably need to check that `System.IO` is imported in this file, or that nothing else named `Stream` is in scope, so the short name still compiles. In `Err`, the value returned by `L.T` is the localized text, not the error code, so I will rename it to `text`. I will also drop the redundant parentheses around the null-conditional `ErrorCode` lookup. The `??` fallback to "UNKNOWN_ERROR" still applies to the same expression.

Behavior must stay the same. Vietnamese still returns `error.Message`. Other languages return the looked-up text, or `error.generic` when that text is empty. The neighbouring scan code gets the same kind of tidy-up: unused usings and a no-op `Select` go, and variables are renamed. A build plus a quick check that an unknown error still shows the generic message is enough.